The remote-control tests draw windows on the shared test X server near the top left of the screen. Other tests also open their windows at the top left, so these windows can overlap what other tests leave behind or draw. The pixel checks then become unreliable: a sampled point may show another test's colour, or a black check may hit something already drawn. The remote-control tests should draw and check only in an area that other tests do not touch, so that they pass or fail on their own behaviour. The encodings each test means to exercise should stay the same.

Right now the remote-control tests draw straight onto the host agent's X screen, which is the same X server the other tests use. The first test opens a blue 160×120 window at (200,150) and waits for the viewer to show that colour at (280,210). It then draws a small orange window at (40,40) and checks (60,50). It moves the pointer to (321,234) and checks that the X pointer arrives there. The reverse-connect test waits for black at (1,1) and then draws a grey 16×160 strip at (604,300). All of these spots sit near the top left, or close to it, and that is where other tests' windows open. If a window from another test is still there, or one opens while these tests run, the sampled pixels may not match. The black check at (1,1) is the most exposed, since it sits right where other windows appear.

The fix is to move everything these tests draw or sample to the right of and below that crowded corner. I considered two other options: clearing the screen before each test, or making the tests run one after another. Both would reach into shared fixtures and other tests, which is more than this file should do. Moving the coordinates keeps the change local. I'll also write the rule into the class summary so that later edits keep to it.

The new coordinates need care. The blue window goes to (700,520), and its centre check moves to (780,580), which lies inside it. The orange window goes to (900,420) with its check at (920,440). The comment notes that this point falls in the hextile path, because that is what the check is meant to exercise. The pointer target becomes (811,634), which is inside the blue window. The black check moves to (1000,740). That should be bare background, but I still need to confirm that the test screen is at least that big; the screen size is not fixed in this file and needs a look.

The grey strip has a constraint of its own. The comment says each band changes two tiles and neither tile is a single colour, so the update must come as JPEG. That only holds if the 16-pixel-wide strip straddles a tile boundary instead of filling one tile. At 604 it starts 12 pixels into a 16-pixel tile and crosses into the next. I'll move it to 668, which keeps the same offset, 668 mod 16 being 12. The check moves from 611 to 675, keeping the same offset inside the strip. Its y stays at 300, which is already below the top-left area.

A good test here pins down the same things as before: the initial frame rendering, an incremental change arriving, pointer and key forwarding, and JPEG encoding for a strip that spans two tiles. The only difference is that every sample now lands where other tests cannot interfere.